The kernel test window has toolbar buttons for querying a theme from Oracle and for writing a theme to Oracle, but clicking them does nothing. A user who selects a theme node in the object tree should be able to reload that theme from the store or save it back. If nothing usable is selected, the window should say so.

Right now the toolbar handler in F_Kernel dispatches on the button text through a Select Case. It covers things like TB_Main_ViewTree and tbDissolveTheme, but TB_QueryOracle and TB_Main_WriteThemetoOracle have no case, so their clicks go nowhere. The application already exposes eventstarter_OracleLoadTheme, which start-up and the round-trip test also use, and EventStarter_OracleSaveTheme, which the round-trip test uses, so the form only needs to pass them the selected theme. I'll handle both buttons in one case, because they share the same selection checks. After that I tell them apart by comparing e.Button to TB_QueryOracle.

The selected tree node might be missing, or it might not be a cNodeTheme, for example an object node. I TryCast it and check the two failures separately, writing a German message to TXT_Messages in each case the way the form reports other problems, so no Nothing ever reaches the kernel. A manual check should cover three cases: clicking each button on a theme node, with no selection, and on a non-theme node.